Saving a screenshot can leave the output file open if the write fails partway, so a later save or the share step may find it locked. Separately, the timestamped file name can come out inconsistent when the clock rolls over a second, minute or later boundary while the name is being built. Both should be reliable.

Right now the save path opens a BinaryWriter over File.Open with FileMode.CreateNew, writes the bytes, then calls Close. If Write throws, Close never runs and the handle leaks until finalization. I'll wrap the writer in a using block so disposal happens on every path. I'm not reaching for try/finally, since using is the idiomatic equivalent and reads cleaner. The CreateNew collision the comment describes, where two saves in the same second fail, stays as it is. ScanFile still runs after the write.

FileStemp reads DateTime.Now six separate times. A save that straddles a boundary could mix components, for example a minute from before the tick and a second from after, and that gives a wrong or even repeated stamp. I'll capture DateTime.Now once into a local and build the string from that. The format stays unpadded as the comment says. A useful test is that a failed write releases the file and that the stamp matches one captured instant.